Some local variables in the chart-actions setup and the x-axis styling code have unclear names: the screen density is called `dense`, the rounded-rectangle drawable is `mose`, and the card colour is `tipicolor`. The names don't say what the values are, so readers have to trace each one back to its assignment. Rename them so the code says what it holds, without changing behaviour. The sibling chart-actions and navigation code gets the same clean-up.

In the chart-actions setup, the code reads `DisplayMetrics.Density` into `dense` and multiplies it by 8 and by 3 to build the `ItemsDistanceDecoration` spacing. The comment above that explains the dp-to-pixel conversion, but the variable name doesn't match it. The sibling `LoadActions` code already calls the same value `density`, so I'm using that name here too. That keeps the two places consistent and lets readers search for one name.

In the x-axis block, `mose` is the drawable from `ContextCompat.GetDrawable` for `rectangle_layout`. It is tinted with `tipicolor`, which comes from `AppColorMode.cardview_color`, and then assigned to `x_axis.Background`. The names are unclear and tell the reader nothing. I'm renaming them to `background` and `cardColor`, which say what each value is and where it ends up. `background` as a local doesn't clash with anything in this scope, because the property is reached as `x_axis.Background`.

This is a rename only. Every use of each variable has to change together, so nothing is left pointing at an old name. Since the variables are local, a successful compile is the main check. The same kind of clean-up goes into the other files: `datesfiltraitn` becomes `periods`, and `nd` becomes `navigationData`. The decoration values, the tint, and the background assignment stay exactly as they are. A test, if one is wanted, should only confirm that the item spacing and the tinted x-axis background still render the same as before. Changing how decorations are added or how the drawable is shared is out of scope.